The camera-occlusion raycast runs from the character toward the camera, but it reaches a fixed length past the follow distance. It therefore picks up "Occlude" colliders that sit behind the camera and do not block the view. Only geometry actually between the character and the camera should count.

Right now the ray in the camera exception process starts at m_v3CameraExceptionStartPosition, the character raised by the look-at height in quarter view. It points toward m_v3CameraExceptionEndPosition, the camera. Its length is one unit past the larger of m_fFarDistance and m_fDistance. When the camera is closer than that maximum, for example zoomed in, or when the start point is offset by the look-at height, the ray goes beyond the camera. RaycastAll then returns occluders behind the camera, and the handling below probably reacts to them as if they blocked the view.

The fix is to use the actual distance between the start and end positions as the ray length. That makes the length match the direction vector exactly, and it follows zoom changes instead of relying on fixed config values. The layer mask stays the same. Note the existing quirk: if the "Occlude" layer is missing, the mask becomes 1 << -1. I'll update the comment to match. A test should place an Occlude collider just behind the camera and confirm it is not hit, then place one between the character and the camera and confirm it is.